The task service's REST endpoint speaks JSON through the Newtonsoft-based GeoJsonBehavior, but there is no way to look at the service's settings from a browser. A GET on the endpoint address followed by "/help" should return the service's configuration file as an HTML page, rendered with an XSLT stylesheet. Every other request should keep going through the contract's URI templates and the existing JSON handling. Operators then get a readable view of the running configuration at a predictable address, without a separate host, endpoint or service operation.

There is already a Message type in this file whose body is the configuration file rendered to HTML by an XSLT file, with MessageVersion.None so it carries no SOAP envelope and no headers. What is missing is a way for a request to reach it on the task endpoint. That endpoint's dispatch is set up by GeoJsonBehavior, a WebHttpBehavior subclass. It swaps in Newtonsoft request and reply formatters and otherwise leaves operation selection to the usual URI-template matching. So a GET on ".../help" either matches nothing in the contract or lands wherever WebHttpBehavior would send it.

I could add a "help" operation to the service contract, but then the service would have to implement a UI concern, and its body would pass through the JSON reply formatter. I could also put a second web behavior on the same endpoint. Two behaviors that both set formatters and the operation selector would fight over the same dispatch runtime. Deriving from GeoJsonBehavior keeps one behavior in charge. It inherits all the JSON handling and only adds one extra operation, so I am building a ConfigViewBehavior that takes the configuration file path and the XSLT path.

In ApplyDispatchBehavior I call the base first, so the contract operations, formatters and selector are all in place. Then I add a DispatchOperation named ConfigView to the DispatchRuntime, with null actions, since it is reached only through the selector. Its invoker is synchronous and ignores the service instance and inputs. It returns a new HelpPageMessage built from the endpoint and the two paths, and the async Begin/End methods throw NotSupportedException. Its formatter reads nothing from the request body and hands the invoker's Message straight back as the reply. That avoids any serialization of an object that is already a finished message.

Routing happens in an override of GetOperationSelector that returns a selector derived from WebHttpDispatchOperationSelector. It precomputes the page URI as the endpoint's absolute address with any trailing slash trimmed, plus "/help". In SelectOperation it intercepts a request only when all of these hold: an HttpRequestMessageProperty is present, the method is exactly "GET", and To is not null. The To AbsolutePath, with a trailing slash trimmed, must also equal the page path ignoring case. Anything else falls through to the base selection, so POST or other verbs on ".../help" are not intercepted. Because the comparison uses AbsolutePath, a query string does not stop the match. One consequence I accept: a contract GET template at "help" is shadowed by the page, and so is WebHttpBehavior's own help page if HelpEnabled were turned on.

Besides this, the behavior has to be attached to the task endpoint with real file paths. That is probably done through a behavior extension element or host code that creates ConfigViewBehavior instead of plain GeoJsonBehavior, and that registration still needs a look. I also need to check that HelpPageMessage copes with a missing or unreadable configuration or XSLT file in a way that makes sense for a browser. The new code adds a using for System.ServiceModel.Dispatcher for DispatchOperation, IOperationInvoker and IDispatchMessageFormatter.

A test should pin down that GET ".../help" returns the HTML page. It should also succeed for ".../help/" and for a different letter case, and when a query string is appended. POST to ".../help" must not reach the page. Ordinary contract operations on the same endpoint should still read and write JSON through the Newtonsoft formatters. A request to an unknown path should still produce the normal unmatched-URI response from the base selector.